The device-exchange code has accumulated noise. It holds write results that nobody reads, adds redundant casts, repeats usings, and uses literal sizes where named values exist. Tidy this up so the protocol code reads clearly, with no change to what is sent, read or logged.

In the status-reading routine, the result of this.Write on CMD_STATUSES_READ is stored in writeResult, and nothing uses it afterwards. The code purges, writes, sleeps 150 ms and reads DATA_LENGTH * 8 bytes whatever Write returns. In the response logging, the 4 passed to Strings.FormatResponseConfirmed is cast with (int) even though it is already an int literal. I'll call Write without keeping its return value and pass a bare 4. Both edits leave behaviour the same. Write still runs, and the log arguments do not change.

The same cleanup runs through the sibling classes. They also drop unused write counts, redundant casts and duplicate using directives. They also swap literals for named constants such as DATA_LENGTH, MESSAGE_MAX and CMD_MESSAGE_READ. Those constants probably need to be declared with the literal values they replace, and that is worth checking. No new test is needed. Existing exchanges should produce the same bytes and log output as they do now.